A static actogram page saved to disk does not come back correctly when it is read again. The samples stored for an actogram or double plot trace are written and parsed according to the current axis scale types, but these charts always keep a date on X and a Single on Y. Saving and reloading such a page can therefore lose or garble its samples. A saved actogram or double plot page should reload with the same number of samples and the same date and value for each one.

In clsGraficoTrazo, both the save routine and subLee pick the buffer arrays from _clsEjeX.proEscalaTipo and _clsEjeY.proEscalaTipo. Each sample goes out as "M{n}=x~y" and is split on "~" when read back. The comment in subLee already notes that which array receives each value depends on the current axis scale types. For actograms and double plots that assumption fails. The test comment says both axes are date axes once the chart is painted, yet the samples live in _dtmBufferEjeX and _sngBufferEjeY. That is what subBufferInicializa sets up for these chart types, which I still want to re-check. With date axes on both sides, the date/date branch would read Y from _dtmBufferEjeY and write into it, which is the wrong array.

The fix is to branch first on _enuGraficoTipo for the four types: gActogramaEstatico, gActogramaDinamico, gDoublePlotEstatico and gDoublePlotDinamico. For those, X is always written and read as a date and Y as a Single, and the existing scale-based branches stay as the fallback for every other chart type. I prefer this to forcing the axis scale types, because the buffer layout is already decided by chart type, so save and load should follow the same rule. The same condition has to appear in both the writer and the reader, or files will not round-trip.

The test builds a static actogram and sets the Y axis start date. It adds a bar trace, paints the page and then plots two static values, the second at 2024-03-02 12:00 with 0.5. It saves the page, then reads it into a second page whose chart is added as gEstatico. The test checks that no errors are reported, that two samples are present, and that sample 1 comes back with the exact date and Single. Both writing and parsing use the current culture, so the round trip stays consistent within one run.